Creating a new delivery note starts with an empty record that is not tied to any order or customer. A note always belongs to an order, so New should first ask which order it belongs to and fill in the order and its customer. If that choice is cancelled, no note should be created.

The delivery note view (Lieferschein) overrides search and the command-testing hooks, but it takes the base GetNewEmptyItem. That probably yields a bare record with no AuftragID, KundeID or KundeName. The user then has to fill in the order link by hand, or can save a note with no order at all. The invoice and material provision views get the same treatment. Each opens the AuftragAuswahl dialog, takes the chosen Auftrag, and returns null on cancel. I follow that pattern here so the three behave alike. I set Datum to DateTime.Now, AuftragID from auftrag.ID, and the customer fields from the order.

The main edge case is cancel. ShowAndGetResult returns null, and I return null too. I still need to check that the base class treats a null result as "do nothing" and does not add an empty row. A test should pin down both paths. On a chosen order, the new note carries that order's ID, customer ID and name. On cancel, no note is created.